Case-insensitive string comparison and making sure a folder path ends with a separator are repeated inline in several places, with inconsistent handling of nulls and trailing backslashes. We want one shared, predictable behaviour for both, so that "C:\Results" and "C:\Results\" are treated the same and nulls don't crash.

This static class in NormeRex.Data already holds string extension helpers, such as the regex-based splitting of "HTMLParser" into "HTML Parser". So it is the natural home for two more small helpers rather than yet another utility class. For the comparison I use string.Equals with StringComparison.OrdinalIgnoreCase. Being static, it returns true for two nulls and never throws on a null receiver, and ordinal keeps results independent of the current culture. For the suffix helper, I check for null before calling EndsWith with an ordinal comparison. A null string then yields just the suffix, since null concatenates as empty. A string already ending in the suffix comes back unchanged, so the suffix never doubles.

The call sites elsewhere that do these checks by hand probably need switching over; I still need to look for them. Tests should cover two nulls being equal, null against a non-null value, and mixed-case equality. For the suffix helper they should cover "C:\Results" and "C:\Results\" both giving "C:\Results\", a null string giving the suffix alone, and an empty string.